In the equipment-info filter dialog, conditions are built by choosing a logic word, a field, an operator and a value, then adding them one at a time. The accumulated filter text does not reliably survive postbacks, so the query run on OK, and the filter handed back to the calling page, can differ from what the user actually built. The dialog should keep its own record of the conditions added so far, show that record in the filter box, run OK against it, and reset it fully on Clear.

Today the filter clause lives only in txtFilterClause.Text. Each add appends ddlLogic, ddlField, ddlOperator and the quoted szFilterValue straight onto the text box. The btnOK branch then builds "select * from 工艺路线_工具分类 where " plus whatever the text box holds, and stores that same text in Session under "EventArg". The clause therefore depends entirely on what the text box posts back. If the box is read-only or disabled, or if it is edited or reset on the client, that value is probably lost or altered between postbacks, and the wrong clause gets run.

I'll make ViewState["FilterClause"] the authoritative copy. Adding a condition appends to it and then copies it into the text box for display. btnClear empties both the text box and the ViewState entry, so a stale clause cannot come back later. btnOK reads the clause once into szClause and uses that single value both for the command text and for Session "EventArg", so the query and the value returned to the caller cannot drift apart. I'm not moving the clause to Session, because it is only needed by this dialog's own postbacks.

On the first add the ViewState entry is null. Concatenating it with a string treats the null as empty, and Convert.ToString turns null into "", so nothing extra is needed there. A test should add two conditions across separate postbacks and check that the command text and EventArg contain both. It should also confirm that Clear followed by a new add starts from an empty clause.